Several local variables and fields across the Eco scripts have cryptic names such as rs, set, p, z, digitNo and vorzeitigerAbbruch. They make the code hard to read and maintain. The goal is descriptive names throughout, with behaviour left exactly as it is.

In EcoCalcViewController, the loop that builds the setup sliders iterates over EcoContentXMLParser.Instance.CalcView.Sliders with a loop variable called rs. That variable is then handed to EcoSlider.initSlider. The name says nothing about what it holds, which is an Eco.EcoSliderValues. I'm renaming it sliderValues to match the type and the field of the same name that EcoSlider already uses. The same pass touches other scripts in this cleanup. For example, set becomes emailTextSet and digitNo becomes digitFormat, so the naming stays consistent across the codebase.

This is a pure rename of a loop-local variable. Nothing outside the loop body can depend on it, and only two references exist: the foreach declaration and the initSlider call. Because sliderValues is scoped to the loop, I should check that the enclosing method has no other local named sliderValues that would clash. No new test is needed. It's enough to confirm that the project compiles and that the calc view still builds and positions its sliders as before.